The check that decides whether pending content is a GTA IV RSC5 resource compares the flags word against a bare hex mask, 0xC0000000. The value means nothing to a reader and can drift from the resource code's own definition of it. The check should say by name what it requires and stay in step with the resource definition.

In PendingContent, once the header is known not to be RSC7, the code treats the content as a GTA IV resource when Gta4Resource.IsRsc5(head) is true and the little-endian uint at head[8..], ANDed with 0xC0000000u, equals 0xC0000000u. In that case it sets IsGta4Resource and keeps the type and flags. The literal is repeated on both sides of the comparison and says nothing about why those two top bits are required. The same meaning probably also lives in Gta4Resource, so the two could come apart.

I'll have Gta4Resource own the value as a RequiredFlags constant and use it on both sides, keeping the AND-then-equals form so every required bit must be set. Naming RSC7's magic number in the archive header writer follows the same idea. The constant must equal 0xC0000000u exactly. A test should accept a flags word with both top bits set, reject one with only one of them set, and leave the RSC7 path unchanged.